The delegate-slot cleanup and native callback code in the MySQL.Grt wrapper are hard to read. They copy values through needless temporaries such as local_1, local_2, retval_of_a2 and result, and convert a bool into a byte and back. The code should read plainly while behaving exactly the same: idempotent slot destruction, and the managed delegate getting the string and a copied bool.

Right now destroy_slot copies native_slot into local_1, returns if it is null, copies it again into local_2, then calls DestroyDelegateSlot and delete on that copy before clearing the field. The copies add nothing, since the field is read straight away and nothing changes it in between. I can test native_slot directly, pass it to DestroyDelegateSlot with the same OpaqueBlob027 cast, and pass it to delete without the void* cast, since a typed pointer converts implicitly. The order has to stay as it is: destroy first, then delete, then set the field to null, so that repeated calls from Dispose and the finalizer still do nothing. The comments that explain this stay.

In native_callback, *a2 is turned into a byte and compared back to 0, which gives the same bool as reading *a2. I can pass NativeTextToString(a1) and *a2 straight to managed_delegate.Invoke. The value is still copied, so the delegate cannot write back. The paired form cleanup gets the same treatment, checking uiform directly. Tests should confirm a double dispose is harmless and that the callback passes the text and flag through.